The image view always shows the "colinasomostodocolor.png" placeholder, even when the medicament image URL is valid and reachable. Real product images should appear at their normal scale and fill whenever the URL works. The placeholder should appear only when the image cannot be loaded.

In the Source setter, ImageExists is called synchronously. That method declares result as false, queues its HTTP check with MainThread.BeginInvokeOnMainThread, and returns right away. The queued lambda has almost certainly not run at that point, so the caller always gets false. The setter therefore always takes the placeholder branch with Scale 0.5 and AspectFit, and any later update to result inside the lambda is lost.

The check has to finish before the result is read. I'll make ImageExists return Task<bool> and await MainThread.InvokeOnMainThreadAsync instead of firing and forgetting. A property setter can't be async, so the setter will dispatch an async lambda through BeginInvokeOnMainThread. That lambda awaits the check and then sets Scale, Aspect and Source on the main thread. Blocking on the task in the setter is not an option: waiting on the UI thread for work queued to the UI thread would probably deadlock. A failed request should still fall back to the placeholder through the existing catch path. A test should check both outcomes: a reachable URL gives Scale 0.8 with AspectFill and that source, and an unreachable one gives the placeholder at Scale 0.5 with AspectFit.